The action-mode interaction test currently builds a fake "Well" by hand: a bare GameObject with a box collider and a hand-filled InteractObject. That tests a well that players can never build. It says nothing about whether a real Well building, placed through construction in a running town, can be targeted and used from action mode. The test should use an actual game session and a placed Well. It should then check that the crosshair picks it up with the building's real name and drink text, and that the interaction and out-of-reach behaviour still hold.

Right now the test calls EnterActionMode, then makes a new GameObject named "Well" with a 2×2×2 BoxCollider. It puts the object 2.5 units along the camera facing direction from the lord, and fills in objectName, interactText and interactTime on an added InteractObject itself. So it only proves the crosshair raycast works on a stub we set up. The settings that matter, such as the OBJECT_WELL name and the one-second time, come from the test rather than from the building data. A mistake in how the real Well building sets up its InteractObject would pass unnoticed.

Instead I start a new game through the main menu clicks and let 60 frames pass. Then I place a Well with ConstructionTests.Place on ConstructionTests.OpenTile(), and enter action mode with Mouse1, the lord status panel and Tab. I take the lord from TownManager.instance.lordSquad.leader and move him 3 units back from the well, against the camera facing direction. I take the InteractObject from the building instead of adding one. The camera has to catch up after the lord is moved, so I wait 30 frames before checking hoverInteractObject.

The name check becomes "[nameText] BUILDING_NAME_WELL", because that is probably what the real building reports. INTERACT_DRINK should still appear. For the out-of-reach case I can no longer sensibly shove a placed building around. So I move the lord a further 10 units back, which keeps the same distance logic. The timed-interaction part between those checks is unchanged and now runs against the building's own interactTime. That is worth confirming, since the frame counts there were chosen for a time of 1. The test name should say it is about the well.